When a child entity moves to a different parent but its own fields stay the same, saving the root leaves it under its old parent. Saving should write the new parent key, so moved children really end up where the object graph puts them.

In this update path the foreign key of a child is handled before the field loop. When a foreign key value is present, a parameter named after fkSourceColumn is added to psList. Probably fieldSql already carries the matching set clause for that column. But hasModify starts out false and only turns true inside the loop over info.Fields when an ordinary column differs. So if only the parent key changed, the guard skips the UPDATE and the moved row keeps its old key, as the existing comment admits.

The smallest fix is to seed hasModify from whether fieldSql is already non-empty when the loop begins. I would rather not compare the foreign key separately, because fieldSql already records that part of the statement. I still need to check that fieldSql is empty whenever the key is unchanged. Otherwise every child gets a needless UPDATE. A test should use three levels: a leaf moves from one bough to another with its name unchanged. It should assert an UPDATE that sets only BoughId to the new bough, and that no delete is issued.